Reading settings is noisy across the mod. Almost every place that reads a setting, such as spawn distance, blocking player input, the VR-only-when-piloting option or notifications in the drone manager, and the wind, gamepad index and grenade options elsewhere, wraps the read in an explicit bool, float or int cast. The render-callback hookups also carry a redundant cast to the Il2Cpp action type. I want these reads to look like the plain values they are, with behaviour left exactly as it is, so the code is easier to read and new settings do not copy the pattern.

Right now the drone manager writes S.SpawnDistance with a float cast when it computes the spawn position. It casts S.BlockPlayerInput to bool four times, feeding PlayerLock and TurnLock both when piloting is toggled and in the per-frame refresh. It writes !(bool)S.VrOnlyWhenPiloting for the thermal camera choice and !(bool)S.Notifications in Notify. Other reads already work without a cast: S.Haptics and S.WindEnabled sit directly in if conditions. That suggests the settings entries probably already convert implicitly to their underlying type, at least to bool. I still need to confirm that the same holds for float and int, because the gamepad index and the wind and munition values depend on it.

The simplest approach is to drop the casts and rely on that conversion. The other option is to write .Value everywhere, as some code does with S.Input.Value and S.PreviewDistance.Value. That would be more churn and would make reads inconsistent with the bool reads that already go through the conversion. Where .Value is already used, the float cast around it can go if Value is already a float. In mixed expressions the result type has to stay the same. In head.position + forward * S.SpawnDistance, the multiply still needs to resolve to Vector3 times float, so the implicit operator must target float and not double, or overload resolution could fail or pick something else. The ternary in Thermal.Update has || binding before ?:, and removing the cast does not change that.

The Il2CppSystem.Action casts around the render callbacks are a separate cleanup. The conversion from System.Action to the Il2Cpp delegate should happen implicitly when assigning to the field or subscribing, and that needs checking too. A build is the main check. Beyond that, I would test that toggling BlockPlayerInput mid-flight still locks and unlocks movement and turning, and that turning notifications off still suppresses pop-ups.